Several identifiers in the reader form do not describe what they hold, and this makes the code hard to follow. The main SuperTabControl is called `lblvis`, as if it were a label. The header check box field is `checkboxHeader2`, but its control Name and handler use "checkboxHeader1". There are also misspelled or numbered names such as `SingleCenteRed`, `EnableComponent2` and `SendSerialMBUSCommand1`. The names should match what each thing is and be consistent everywhere, with no change in behaviour.

Today the form's tab control field is `lblvis`. The designer gives it the control Name "lblvis", the tab items are added to it, and several handlers use it to select `superTabItem2` or to refresh. The GUI test looks it up by the string "lblvis". In this file the header check box is built into a field called `checkboxHeader2`. Its Name is "checkboxHeader1", though, and the comment there says that string must match what `checkboxHeader1_CheckedChanged` searches for with Controls.Find. So the field name and the runtime name disagree, which is confusing. I am renaming the field to `checkboxHeader1` and keeping the Name string exactly as it is, because changing the string would break the lookup.

For the tab control, I rename the field to `superTabControl1`, which matches the existing `superTabControl1_SelectedTabChanged` handler. This rename does change the designer's Name string, so the test lookup has to change to "superTabControl1" along with it. I also update every `.Refresh()` and `.SelectedTab` use. While I'm here, I clean up `EnableComponent2` to `EnableComponents`, the `SingleCenteRed` enum member to `SingleCentered`, and the serial command wrappers to primary and secondary search names, and I fix up all their callers. Any other code that looks controls up by their old names probably needs a check as well. The test should confirm that "superTabControl1" resolves and that the three tab items are still attached to it.